The generated field-accessor classes in our data objects are full of repetitive read-only properties. Each one does nothing more than return P("SomeName") on every read, so each column costs five lines of boilerplate. These nested FieldsClass types are hard to scan and review. Every access also creates a fresh operand. I want the simple scalar fields written in a compact one-line form that resolves each operand once, with the same names and the same behaviour for callers building criteria.

At present this FieldsClass has eight fields: Description, ServiceType, UiConfig, and Data1Title through Data5Title. Each one is a ReadOnly Property whose getter calls P with the matching name, so every read builds a new OperandProperty. I plan to make each of them a Public ReadOnly field initialised with P("Name"). The value is then computed once per FieldsClass instance, when it is constructed. That instance is either the shared Fields or one created for a nested path, so the nested prefix passed to New(propertyName) should still apply. I still need to check that P reads state set by the base constructor. In VB, field initialisers run after the MyBase.New call, so that should hold.

The nested-object accessors elsewhere, such as Descriptor, Category and User, return a new FieldsClass built with GetNestedName. I am leaving those as properties. Turning them into eager fields could recurse without end through self-referencing or cyclic object graphs. The scalar conversion matches what the sibling data-object files are getting. Callers keep the same member names. The one difference is property versus field, which matters for reflection or data binding over Fields, and that still needs a look. A test should confirm that Fields.Description and a nested path's Description produce the same criteria strings as before.